Opening a paper whose course has been deleted fails. The page tries to load the course, finds no row for it, and crashes instead of rendering. The same thing happens when a course location has been deleted. Papers should still open after their course or location is gone, because deleting a course should not make the papers linked to it unusable.

CourseLoad runs "select * from Exam_Course where id=" plus the ID and reads dataView[0] straight away, setting Title and XOrder from the title and xorder columns. CourseLocationLoad does the same against Exam_CourseLocation. When the row has been deleted the view is empty, so indexing [0] throws, and whatever page loads the course for a paper fails. The cause is that the code assumes the row always exists. A deleted course still referenced by a paper breaks that assumption.

The smallest fix is to check dataView.Count > 0 and fill the fields only then. Otherwise the object is returned with its ID set and Title/XOrder left at whatever they already held, probably defaults. I'm not throwing a clearer exception or returning null, because callers would then need handling I would have to check one by one. Returning the partly filled object keeps every caller working. CourseLocationLoad gets the same guard so the two stay consistent. The test should delete a course, then add a paper under that course ID through Paper.aspx and assert that the page still renders the paper's title heading.